Tests that kill the player build their own death panel by hand and feed it made-up death messages, such as "Mopped up." or "Lasered in gym." under indexes 61 and 62. This setup is copied into several test classes and has started to drift between them. Because the tests never read the real death-message file, a death index that points to the wrong message would still pass. The death tests should check the messages players actually see and should share one panel setup that matches the master scene.

The janitor clog test builds its own death panel through a private BuildDeathPanel in this class. That helper hangs a DeathPanel with a CanvasGroup and four Text labels under the UIController. It gives the panel an inline TextAsset with the title "You died" and one message at index 61, then asserts on those invented strings. PropTests has a near copy, and its copy wraps the entries differently. DeathMenuTests has a third version, built from its private Panel<T> and Label helpers, and only that one loads the real XML/DeathMessages resource and wires in restartPanel.

I'll move the fuller DeathMenuTests setup into World as AddDeathPanel. It fills in all six texts, loads the shipped XML and adds the restart-other panel. The generic panel builder also moves there as AddPanel<T>, because DeathMenuTests uses it for the pause, audio and other panels. After that this test and PropTests drop their local helpers and call World.AddDeathPanel(). I could have kept the inline-XML approach and only shared the builder, but then the tests would still say nothing about the text players get.

The assertions now have to hold the shipped text: the title "You Died" and the janitor message "The janitor caught you." I'm writing them down as I expect to find them in the resource, so I still need to check that they are spelled exactly that way. The test should pin that KillPlayerClog opens the panel after 1.5 seconds of running, and that the panel shows the resource's title and the message for the janitor's death index. That way a wrong index or an edited message file breaks the test.